PeriodOfDay is being renumbered so the four periods of a day, MORNING through NIGHT, run from 0 to 3 and NONE becomes -1. The checkout visitor list's per-period "label already shown" tracking should match this: one flag per real period, so each period's label still appears exactly once.

Today the checkout visitor list builds isShowedPeriod as a five-element bool array. It indexes that array by casting each visitor's CheckInPeriod to int. Under the old numbering NONE was 0 and NIGHT was 4, so slot 0 sat unused. After the renumbering, MORNING through NIGHT map to 0..3. The fifth slot would then be dead, and the comment saying the array holds a flag per value from NONE to NIGHT would be wrong. CharacterInStage is shrinking its per-period array to four slots the same way, so I'm making this array four slots too, all false, and rewording the comment to say the size assumes CheckInPeriod casts to 0..3.

The edge case is a visitor whose CheckInPeriod is NONE. That now casts to -1 and would throw an out-of-range error where it used to quietly use slot 0. Whether a checked-out visitor can ever carry NONE still needs a look. Other code that loops periods from 1 or allocates five slots probably needs the same review. A test should list visitors from every period and check that each label appears only on the first visitor from that period.